Two faults in the multiple-print form. When a file is moved up in the print list, the wrong entry can be removed, so the visible list and the files that actually print no longer match. And when a print run is refused partway through, for example because the black head is missing, the print buttons stay disabled. Both should behave correctly so the user can keep working.

The move-up handler works on the selected index. It sets pos to one above the selection and inserts a copy of the selected item at pos, which pushes the original down to pos + 2. It then removes the list entry at whatever SelectedIndex reports after the insert. filesToPrn, however, removes at pos + 2. Whether SelectedIndex still points at the original after an insert is not something I want to depend on. If it reports anything other than pos + 2, the list drops the wrong entry and falls out of step with filesToPrn. The print loop relies on index i addressing both the list and filesToPrn. So I remove at pos + 2 in the list too, which makes both collections follow the same steps, and I update the comment to say the removal is by index.

In the print loop, GestionePulsanti(False) disables the buttons before the loop. When CheckAllowedPrint fails, the loop currently does Exit Sub, which also skips whatever runs after the loop, probably the call that re-enables the buttons. Changing it to Exit For stops printing but lets that code run. A test should make the black head absent, click multiple print, and then check three things: the head-missing warning appears, cmdMultiplePrn is enabled again, and the print count has not changed.